Two methods in the recording grabber, the timer recording and the streaming-server request handler, keep the stream info list for a channel in a local variable named just `e`. That list is positional, with the video PID, PMT PID, EPG texts and audio tracks at fixed indices, and it is read in many places far from where it is filled. In .NET code `e` usually means event args or an exception, so the code is hard to read and easy to misread. The variable should get a name that says what it holds, with no change in behaviour.

The timer recording method declares a local `System.Collections.ArrayList e`, sets it to null, and fills it from `HttpD.GetStreamInfo` in one of three places: with a known EventID from Options[6], after finding the EventID in the EPG list, or from the fallback with a null EventID. It then reads fixed indices from it: 0 for the video PID, 1 for the PMT PID, 5 and 6 for the EPG info texts, 4 for the title, 16 for the audio count, and 17 onward for "name:pid" audio entries. The same list is logged line by line, checked for the `-ap` PMT/PAT parameters, and passed to `AddInfoToDatabase` and `CreateEPGXML`. The streaming-server handler follows the same pattern with its own `e`. It logs the list, adds the PMT and PAT PIDs in SPTS mode, and overwrites entries 4 to 6 from `StreamingServerInfo` before the database write.

Nothing is broken in behaviour. The problem is the name. A one-letter `e` in a C# method that also has a `catch (Exception excep)` and event-style `WriteLogEvent` delegates makes a reader stop each time and ask whether `e[1]` is an event argument, an exception or data. Because the list is positional and read dozens of lines after it is filled, the variable name is the only hint at the call sites that these indices refer to stream info.

I am calling it `StreamInfo`, after the `GetStreamInfo` call that fills it. I considered replacing the ArrayList with a typed object holding named properties, since the comments already describe the layout field by field. That change would spread to `GetStreamInfo`, `AddInfoToDatabase` and `CreateEPGXML`, which take or return the raw list, and it would change behaviour in ways worth doing separately. A pure rename inside these two methods keeps every call signature and every index as it is.

I need to confirm that `StreamInfo` does not already exist as a field, property or type visible in this class. It is close to `StreamingServerInfo` but differs from it, and a clash could quietly change what a bare name resolves to. I also need to catch every use. The declarations, the three assignments in the timer path, the loop bounds `loopTo`, `loopTo2` and `loopTo1`, the indexers inside the `.txt` writer and the image `StringBuilder`, the writes to indices 4 to 6, and the arguments to the database and XML calls all have to move together. If some other `e`, such as a lambda parameter, were in scope where one was missed, the compiler might not complain, so I will look for any remaining bare `e` in both methods afterwards.

The edge cases stay exactly as they are: the null initial value when no branch assigns, the array sized from index 16 and filled from index 17 onward, and the `Conversion.Val(...) > 0` checks on the PMT PID. I am deliberately not touching any of that logic in this step.

For verification, the build must succeed. A recording driven by the same stream info should produce identical udrec parameters, including the `-ap` PMT and PAT entries when Options[33] is "True" or in SPTS playback. It should also produce identical `.txt`, image and `.xml` side files and the same database entry, including the overwritten title and info texts on the streaming-server path.